The native-to-managed callback relays in Module1 all read their handler through a helper and a handle-holder type whose names (bwwy and vk) say nothing about what they are. Anyone reading the SFBProviderWrapper raise methods, or the similar ones for the presence, conversation, features and settings services, cannot tell that a GC handle is being read from the native object. The helper and type should get descriptive names, used the same way in every file. Callback behaviour must not change: offsets, casts, null checks and invocations stay as they are.

Each relay in this file gets a native holder pointer. It adds 8 bytes to reach an embedded handle holder and passes that as a vk pointer to bwwy. It then takes .Target, casts it to the matching SFBProviderWrapper delegate type, and stores it in a local. It invokes the local only when it is non-null. The same steps run for EndChatSession, MoveContactToGroupRequested, AddGroupRequested, StartProviderRequested and the rest, with different argument lists. The comments already explain the reasoning: a holder of another delegate type makes the cast throw, and reading once into a local keeps the null check and the Invoke on the same delegate.

The problem is only readability. bwwy and vk are opaque, so every caller needs a comment to explain that it is pulling a managed object out of a GC root stored inside a native object. I want the names to carry that meaning. The helper becomes GetGcRootHandle and the holder type becomes GcRoot, so the call reads as "get the handle of the GC root at this address". The comments can then focus on what is specific to each relay, such as the offset or the cast failure.

I could add a well-named wrapper around bwwy, or an alias for vk, and leave the old names in place. I am not doing that. It would leave two names for one operation, and new code would keep copying whichever one it saw first. The helper is shared across the partial Module1 class, so a straight rename that updates every caller is cleaner. That means the definitions themselves and every call site in the other Module1 files. Those files qualify the type as msclr.vk, so it becomes msclr.GcRoot. In this file the type is written unqualified, so I still need to check which using directive or alias makes vk resolve here and update it as well. One related file also moves its contacts types from cpsi.contacts to Client.contacts in the same pass. Those references have to agree with wherever those types now live.

Behaviour must stay identical, so I keep everything except the names. Every relay here still reads at holder + 8. The SettingsService relay elsewhere reads at byte 12, and that offset must stay as it is. The features relay uses checked/unchecked arithmetic and compares through MulticastDelegate, and that form stays too. The explicit casts keep throwing InvalidCastException on a mismatched target. A null target still passes the cast and is dropped by the null check. The single read into a local stays, so a handle that changes between check and call cannot split the two. Argument forwarding is untouched, so native string pointers and marshalled bools reach handlers exactly as before.

Because this is a rename across several files, the main risk is a leftover reference to bwwy or vk somewhere that would no longer compile. There could also be a spot where a local alias or using directive hides the type under another name. I will search the whole project for both old identifiers after the change, not just the files I edit by hand.

A test does not need new logic, but it should pin down that the relays still behave as before. For a representative relay in each service, attaching a handler should make it receive the forwarded arguments. Leaving the handle empty should make the call a silent no-op. Storing a delegate of the wrong type should still raise InvalidCastException. The SettingsService case should confirm the byte-12 offset still resolves the service. A clean build with no remaining references to the old names is the other check.